The test comments in JobTests point at a "plan" by job number: "Job 1", "Job 5", and so on. They also say there is one test per job of the plan. Anyone reading the tests now needs that numbered plan beside them to know what each comment covers, and the numbers mean nothing without it. The comments should name the behaviour each test covers, such as joining, kick-off set-up or goalkeeping, and the class summary should describe the tests in terms of the agent. That way the file reads on its own and stays correct if the plan is renumbered or dropped.

Every test in JobTests carries a comment that starts with a job number, like "Job 1 (Team.Main connects to port 3100)", "Job 2", up to "Job 7". The class summary says there is one test per job of the plan. The test method names already use descriptive prefixes: Join_, KickOffSetUp_, Localization_, TeamTalk_, Attack_, Goalkeeping_, and a get-up theory for falls. So the code already names each behaviour, and only the comments go through the numbering.

The trouble is that the numbers send the reader to an outside plan. Without it, "Job 4" says nothing. If the plan ever changes order, the comments would quietly go wrong. Some comments even say "Job 1, squad-number parsing" or "Job 5, play starting with no set-up phase…". That shows a single number already has to cover more than one test, and the number alone can't tell them apart.

I'll swap each job number for a short label that matches its test's prefix: Joining, Kick-off set-up, Localization, Team talk, Attack, Goalkeeping, and Fall and get-up. I'll keep the rest of each comment word for word. The text after the colon already describes the scenario: the goalie's spot for squad 1, the 50-cycle hold before the beam, and the seeded (-8.8, -0.7) teammate position for 2. That detail is useful, so only the leading tag changes. In the summary, "of the plan" becomes "of the agent", so the file describes what the agent does, not where the idea came from.

I did think about dropping the comments, since the method names already carry the label. But the comments hold facts the names don't, such as the port, the seeded values and the rejected squad numbers. I also thought about keeping the numbers next to the labels. That would keep the dependency on the outside plan, which is exactly what I want to get rid of. For the two-line comment on the second Attack test, only the first two words change, and the line break stays where it is.

Nothing in the test bodies, attributes or the collection name changes. The asserts and the InlineData values stay as they are, so behaviour is identical. Some other file or document may still refer to these tests by job number. That's worth a quick search, but I can't assume there is one.

No new test is needed, because this only touches comments. The check that matters is that the suite still compiles and the same facts and theories still run. The comments should now agree with the method names, so a reader can match each comment to its test without the plan.